In the news feed business class, both GetNewsFeedAsync and GetNewsFeedProfileAsync keep their result object in a local called `usingVar`. The name says nothing about what the variable holds. It also hints at a `using` block that these locals are not part of. Anyone reading the catch blocks and return statements has to scroll back up to learn what is being filled in. I would like these locals renamed so the name states what each method returns. The methods' behaviour, status codes, logging and public signatures must stay exactly as they are.

Each method creates a result object up front: a TwitterResult<NewsFeed> in GetNewsFeedAsync and a TwitterProfileResult in GetNewsFeedProfileAsync. Each method names its object `usingVar`. The method then sets StatusCode to 0 on success, 6 when a MobileServiceInvalidOperationException is caught and 5 for any other exception. It fills in TwitterFeed or TwitterProfileUrl along the way and returns the object at the end. The name `usingVar` is misleading because the variable sits beside a using-style block that holds newsFeedSession, not inside it. It tells the reader neither the type nor the role. Because the same vague name appears in both methods, it is also easy to mix the two up when reading the catch blocks.

I will rename the local in the first method to newsFeedResult and the one in the second to newsFeedProfileResult. These names follow the method names, so each local clearly matches its method. I thought about using one shared name such as `result` in both methods. That would work, since each local is scoped to its own method. But distinct names make log-related searches and code review a little clearer, and they cost nothing. I am also not pulling the status codes into named constants. That would be a separate change with a wider reach, and this one should stay a plain rename.

The rename has to cover every use, or the code won't compile. In each method that means the declaration, the success-path assignments, both catch blocks and the return. The comments in GetNewsFeedProfileAsync say that StatusCode is set to 0 before First() runs, and that the general catch then overwrites it with 5 if the list is empty. That ordering stays as it is, and the comments remain accurate because they never mention the variable by name. The query for the 50 rows with the highest TwitterStrId is untouched. So is the lookup of "newsProfileImageUrl" and every log message string. I'll leave the odd indentation on the first log line in the profile method alone so the change stays a pure rename.

Nothing outside these methods can see a local variable, so callers need no changes. A test run should simply confirm behaviour is unchanged. For the feed, success gives status 0 with the list set, a mobile service exception gives 6 and any other exception gives 5. For the profile, a missing key still gives 5 and a null URL, and a present key gives 0 with the URL.